In the stair (Escalera) accessibility panel, the riser-height and tread-width checks share two local variables, alturaMinima and alturaMaxima2. The names are only right for the first use. In the tread-width block they hold the minimum and maximum tread width, not heights, and the trailing "2" on the maximum means nothing. This misleads anyone checking the 62–64 cm step rule or editing these bounds. Please rename the shared bounds so they read correctly for both measurements. The computed limits, the pass/fail checks and the displayed text must stay exactly as they are.

The method works out two ranges from the rule that twice the riser plus the tread must fall between 62 and 64 cm. It works in centimetres and converts back to metres. For the riser, the lower bound is (62 − tread·100)/2/100 and the upper bound uses 64. check1 tests that alturaTabica lies inclusively between them. Then createAccesField and createInfoField show the value and the "(mínimo …, máximo …)" hint, formatted through MetricsUtil. The same two floats and check1 are then reassigned for the tread: (62 − 2·riser·100)/100 and (64 − 2·riser·100)/100, checked against anchuraHuella.

The problem is only in the names. alturaMinima means "minimum height" and alturaMaxima2 has an unexplained suffix. In the second block they hold widths, so a reader could think the tread is being compared with height limits. The comments that explain the rule already talk about riser and tread limits in general, so neutral names fit them better.

One option is to give each block its own pair of variables, such as separate riser and tread bounds. That is clearer in theory, but it adds declarations for no change in behaviour, and the reuse pattern is already set by check1. I'll keep the reuse and just rename the pair to minimo and maximo, which match the "mínimo"/"máximo" labels already in the info strings. The rename has to be applied consistently in every place: the declarations, both reassignments, both check1 expressions, and all four MetricsUtil.getUnitValue/getUnitName calls in each info field. A missed one would fail to compile, or worse, leave a different value going into the display. Nothing outside this method should refer to these locals, so no other file is affected.

Behaviour must not change at all. A test, or a quick check by hand, should confirm that for a 0.28 m tread the riser range shown is still 0.17 to 0.18 m, and that for a 0.17 m riser the tread range is still 0.28 to 0.30 m. Both ends should stay inclusive, because the comparisons are still >= and <=. Float rounding at the exact bounds could make an edge value fail, but that is unchanged by this work and is out of scope here.